Selecting an enum value in this combo box fails when the value sits in the first item, or when an item is not an enum menu item. Today the first entry is assumed to be a "NULL" placeholder and skipped, so the box cannot select a real first value. When items other than enum menu items are present, the cast throws. Matching should consider every item and pass over the ones it cannot compare.

The matching loop starts at index 1 on the assumption that item zero is always the "NULL" entry. It also hard-casts every item to Belvirix.Mars.CommonLib.EnumMenuItem. That breaks in two ways. A list with no NULL placeholder can never select its first real value. Any item of another type throws an invalid cast exception instead of simply not matching. Comparison is by value only and the label is ignored, and with duplicate values the first one listed wins. I keep both rules.

I start the loop at zero and use an `as` cast, skipping null results. That way a placeholder that is not an EnumMenuItem is passed over naturally. Special-casing index zero would just encode the old assumption again. One edge case: if the NULL placeholder is itself an EnumMenuItem whose value equals a later item's value, scanning from zero now selects the placeholder first. Tests should cover these cases:
- selecting the value held by the first item,
- a list containing non-EnumMenuItem entries, which must not throw,
- duplicate values, where the first one listed is still selected.